In the generator puzzle, when two slots overlap and a tile is dragged into the neighbouring slot before it has left its own, dropping it there leaves slot bookkeeping and the correct-tile count wrong. The new slot should hold the tile, the old one should be freed, and the count should stay right.

Today OnTriggerExit in MoverFichaGenerador assumes the collider being exited is slotActual. With overlapping slots, the tile enters Slot20 first, and slotActual probably moves to it. Only then does the tile leave Slot30. The exit handler then checks and clears slotActual, which is now the new slot, instead of the slot actually being left. So the wrong slot loses its fichaActual, the count is adjusted against the wrong direction, and Slot30 keeps a stale reference. The fix is to fetch the GestorSlotGenerador from the exited collider and do the ownership check, the decrement and the release on that slot. slotActual is cleared only when it is that same slot, so the slot just entered survives.

To cover this I want a scene test. It widens the colliders of Slot20 and Slot30 so they overlap, then drags from Slot30 into Slot20. It asserts the correct count reads 9, Slot30's fichaActual is null and Slot20's is set.